The close-button test for the blacksmith's polish tab clicks the wrong path for the camp page's close button. It also leaves the selected item in place before closing. The test should deselect the item first, then close through the correct button path, so it actually checks that the page returns to the camp main page without errors.

Right now the polish test confirms the polish, checks that the result icon is hidden and that item 100503 has a non-empty Polish. It then clicks "UI_Top_CampPage(Clone)/Anchor/Bn_Close" and expects CampMainPage with no engine errors. The close button probably sits under a Frame node inside Anchor, so that path is likely wrong. The step also skips the flow a player would follow: with an item still selected in Tab_Polish/Blacksmith/Bn_Item, the OnSelect state is still active when the page closes.

I'll click Bn_Deselect under Bn_Item/OnSelect first. Then I'll assert that OnSelect is no longer shown, which pins down that deselecting works on its own. After that I'll close through ".../Anchor/Frame/Bn_Close". The existing asserts stay as they are: CampMainPage must be current and UnityEngine.Engine.Errors must be empty. That way the test covers deselect and close as separate, checked steps and doesn't depend on the page clearing the selection when it closes.